The federal worksheet calculation gets two things wrong on the non-zero path. First, the taxpayer limit is the wrong way round: it should be 103000 when rbFWL25_0012 is checked and 166000 otherwise. Second, the reduced limit (30% of the gap, or 35% with 0072 checked) is cut down to a multiple of 10 when it should be raised to the next multiple of 10. For a gap of 5555 the result should be 1670, not 1660. This applies to both the taxpayer and the spouse amounts. Either error gives users wrong worksheet values.

In the else branch of docalc, y is set to 166000 when rbFWL25_0012 is checked and to 103000 otherwise. That is the reverse of what the form requires, so I only need to swap the two constants. The sibling FWL32 worksheet has the same inversion with 105000 and 176000, and its comment wrongly calls these spouse limits. I am correcting it the same way. I am not touching the 0018 branch for z here.

For y100 and z100, the code multiplies the gap (y_ or z_) by .30 or .35, divides by 10, and passes the result to Utilities.doubleToInt, which truncates. It then multiplies by 10 and caps the value at 4000 or 5000. The fix is to wrap the scaled value in System.Math.Ceiling before the int conversion. That keeps the existing shape, the cap and the 200 floor, and only changes the rounding direction. I also update the worked example in the comment to 167 and then 1670. FWL32 uses 40% and 45% with caps of 5000 and 6000, and it gets the identical ceiling change.

On edge cases: a gap whose percentage is already a multiple of 10 must not be bumped up. Floating-point products like y_ * .30 could come out slightly above an exact integer and be pushed up by the ceiling, so a test should pin a case such as a gap of 1000 giving exactly 300. Gaps of zero or less still end up at 0 through the existing floor logic. Tests should also cover 5555 giving 1670, small positive gaps being lifted to 200, large gaps capped at 4000 or 5000, and both states of 0012.